If a player types a name while offline, before the first login succeeds, that name is lost once the login finally goes through, because the server's player record replaces it. The name the player chose should survive the login and be saved on the server. Friends should also be looked up as soon as the login succeeds.

Right now the login success path assigns the server's player straight into m_player. That discards whatever name was set locally while the login kept failing and retrying after loginRetryDelay. It then clears LastLoginError, sets IsLoggedIn, fetches promos, loads news and raises LoggedIn, but never looks up friends. My plan is to read m_player.name before the overwrite. If that name is non-empty, I assign it back through the PlayerName setter only after IsLoggedIn is true. That way it probably goes through the normal online path and reaches the server, instead of just being patched into the local object. An empty or null name leaves the server's name alone. I still need to check what the PlayerName setter does when the name equals the server's, and that m_player is never null here. I also add a call to LookupFriends after the news load and update the class summary to match.

The hub test should type "Kit" while GameServer.Offline is set, then take the server back online and run frames. It should then assert that PlayerName is still "Kit" and that the server's record for the player's id has the name "Kit". Another hub test now needs a click on the accounts intro okay button, which probably comes from a separate change.